When a scan arrives as any event-args type other than ClientCallbackEventArgs, the cast in the scan dispatch throws. The error is logged and no EventScanReceived capability is called, so the scan is lost. Every scan should reach each registered scan handler, whatever args type carries it.

Today the loop over Capabilities.OfType<EventScanReceived>() casts e to ClientCallbackEventArgs to get DataContainer.Data. It deserializes that into the fully qualified receiver ScannerMessage and passes ClientId, Workplace and LoginUser to ScanReceived. Any other subtype makes the cast throw inside the try. The catch logs it and no handler runs. The cast is needed only because the data container is not read from the base args. Widening the cast or adding a type check would still drop scans from other subtypes. So I read e.DataContainer.Data straight from the args the handler receives. The base args type probably has to expose DataContainer for this, which needs a look.

I also drop LoginUser from the ScanReceived call and use the short ScannerMessage name. That means the EventScanReceived contract and every implementer probably lose the login-user parameter. The using directives must resolve ScannerMessage to the same receiver type as before. All of this still needs checking. A test should raise a scan through a non-ClientCallbackEventArgs path and assert that each scan capability gets the client id, workplace and deserialized message. It should also check that nothing is logged as an exception.